Every test class sets up its own temporary storage folder for the Firebase and account servers, each with its own copy of the code. The billing store, the ad network and the promo-code server keep their state from one test to the next, so a test can pass or fail depending on what ran before it. Each test should start from a clean world.

NavigationTests builds a folder from the temp path and a GUID in its constructor. It points Firebase.Database.LocalDatabase.DataFolder and AS_Server.DataFolder into that folder and deletes it in Dispose. MenuTests and ServiceTests repeat the same code, and RunTests makes its own folder inside a static Menus helper. None of them reset BillingStore, Supersonic or PromoCodeServer. An approved purchase or an offered video from one test can therefore probably leak into the next. That is a real risk now that MenuTests approves the colours purchase.

I want one abstract base class that implements IDisposable. Its constructor sets up the folder and the storage paths and calls ResetForTest on those three services, and its Dispose deletes the folder. The folder is protected so that MenuTests' and ServiceTests' Prefs helpers still work. NavigationTests then just derives from it. ServiceTests' private ToLanguageChoice moves into Play, so callers need updating. A test should show that a colours tap with no approval changes nothing.